The shared base class for the UI tests names its protected fields after things Visual Basic already knows: the form under test is reachable as `Form` and the temporary directory as `Dir`. In derived test classes these names read like the WinForms `Form` type and the VB runtime `Dir` function, which makes the tests confusing to read and awkward to extend. I want these fields to have clear names that collide with nothing, used the same way in every test class. No test behaviour or assertion should change.

The base class `FormHost` creates a temp directory, reloads `MySettings`, and builds and shows an `MX2NRT.Form1` in its constructor. Its helpers use both fields: `WriteFile` combines the directory with a file name, and `Convert` invokes the form's private `Convert` by reflection and returns `TextBox1.Text`. `Dispose` disposes the form, reloads settings and deletes the directory. Derived classes such as `ConversionTests` reach every control through the inherited `Form` field: `Form.ComboBox1`, `Form.CheckBox2` through `Form.CheckBox8`, and `Form.TabPage2.Controls(...)` inside a `CType` to `CheckBox`. That last call shows `System.Windows.Forms` types are in scope, so inside these classes a bare `Form` refers to the field, not the WinForms type. VB names are case-insensitive, so the field also hides any other `form` anywhere in the class. `Dir` has the same problem with the VB runtime's `Dir` function.

I could leave the fields alone and fully qualify the type whenever it is needed, or write `Me.Form`. Both keep the clash in place and make every later reader stop and work out which `Form` is meant. Renaming the two fields to `MainForm` and `Folder` removes the clash once, and every call site changes only in the field name. I am not adding a property or any new helper. Only the names change, and each field's type and `ReadOnly` modifier stay as they are.

Every use of `Form.` in the derived classes has to follow: `ConversionTests`, `FormTests` (including the `Raise(...)` calls and the disposal check after exit) and `DialogTests` (the `Accept(...)` calls). Any other subclass of `FormHost` probably needs the same edit, and I still need to check whether any of them touch `Dir` directly. Nothing here needs a new test. The existing suite already pins the behaviour, so it should compile and pass with its assertions unchanged.